Each time the event log or the diagnostics are printed, the print-page handlers create a new Courier New font and never dispose it. That leaks a GDI handle per printed page. The printed output should look exactly the same, but each page's font should be released once the page is drawn.

Right now Events_PrintPage and Diagnostics_PrintPage both pass a new 12-point regular Courier New Font straight into e.Graphics.DrawString. Nothing ever holds a reference to it, so it stays alive until the finalizer runs. Font wraps a native GDI handle, and repeated printing can use up handles well before garbage collection gets to them. This matches other cleanup in the project, such as releasing old regions and closing the dropped serial port.

The simplest fix is a using block around each font, scoped to the single DrawString call. The text, font face, size, brush and the 20, 20 origin all stay as they are. I could cache a single font on the form instead, but then it would need disposing along with the form, and the printing paths are not hot enough to justify that. A unit test can't easily observe the disposal, so checking that printing still produces the same output is probably enough.